Pressing Help should work when the settings put the data file in a folder of its own. The Help tests hide a gap today: before pressing Help they copy the shipped CashDeskHelp.html beside the data file by hand. A real installation gets no such copy. Pressing Help should open CashDeskHelp.html beside the data file, and the tests should check that without placing the file there first.

Right now PressHelp takes the TestData and copies CashDeskHelp.html from the folder of DataStore.SeedPath into data.Folder. Only then does it set PATH and press Help. Its summary justifies this with "as the seed says". The opener test then asserts that the opener received Path.Combine(data.Folder, "CashDeskHelp.html"). So the test passes only because it put that file there itself. It says nothing about whether the desk can show help when the data file sits alone in a folder, which the settings allow. I will drop the copy and the TestData parameter. PressHelp then only swaps PATH and presses Help. The summary should say that the data file lives in a folder of its own.

The assertion on the opened path stays as it is. So the desk itself has to make sure the help file is beside the data file before it calls the opener. That probably needs a change on the application side, and I still need to look at how the desk resolves and provides the help file. Both callers need updating: the opener test, and the trace test that runs with only data.Folder on PATH and no opener. The trace test should still record the failure to start the opener, and not a missing-file problem that the removed copy used to hide.